The user info box opened from the top bar shows a player's name, emblem, skin, achievements and challenge rank. It has no way to reach the player's mastery. Players cannot see the points left on each mastery page or their skill levels. They also cannot level a skill up or reset a page from there. The box needs a mastery button that opens the mastery box, so players can manage mastery from any scene.

UserInfoBoxUI handles the top-bar info box. Its handlers cover name change, emblem and skin equip, and the per-mode play-pattern requests: OnClickPlayPatternLeague, MyClub and QuickMatch each send a protocol call with the viewed account's ID. Nothing in it leads to mastery. The mastery box is being built next to it as MasteryEffectBoxUI. Its static Open activates the UI, refreshes from the cached masteryMgr data and requests R_ACCOUNT_PLAYBOARD_MASTERY for UserInfo.Inst.accountID. The replies are routed through GlobalProtocol, so the box works over any scene.

The handler I'm adding, OnClickMastery, only plays the Ok UI sound and calls MasteryEffectBoxUI.Open(), the same way the other box buttons work. It does not send anything with GetSetInfo().account.accountID, because Open always asks for the logged-in user's own mastery. Passing the viewed account would make the box look as if it could show another player's mastery, which it can't. This box is the user's own info when opened from the top bar, so that matches. I also update the class summary to mention that the box opens the mastery box. The button in the prefab still needs its OnClick wired to this method.

To test: clicking the button should open the mastery box and trigger a single mastery-info request. When the reply arrives, the box should redraw with points and skills. Clicking again while it is open should refresh it and request the mastery info again, not stack a second one.